In the customer save actions of this controller, each JSON payload (phones, education history, attachments, grades, and org-level relations) is deserialized into a local variable with a meaningless name such as obj1, obj11, obj2 or obj3. Reading the methods means scrolling back to the serializer line to learn what each variable holds, and the near-identical names invite mix-ups when someone edits one block. The variables should have names that say what list they hold, with no change in behaviour, so the methods are easier to read and review.

Today the save method deserializes several JSON strings in turn: PhoneList into a List<CustomerPhone>, HistoryList into a List<Pub_EducationHistory>, AttachmentList into a List<CustomerAttachment>, and GradeList into a List<CustomerGrade>. Further down, a separate method turns OrgLevelList into a List<Pub_CustomerOrgLevelRel>. Each one comes through a DataContractJsonSerializer over a MemoryStream and is stored in a local named obj1, obj11, obj2 or obj3, then walked with a foreach. Only the types in the serializer constructor and the "as" cast say what the variable holds. obj1 and obj11 look almost the same but hold different lists, which makes a wrong-list mistake easy during maintenance.

I'll rename each of these locals to lst plus the element type's meaningful part: lstCustomerPhone, lstEducationHistory, lstCustomerAttachment, lstCustomerGrade and lstCustomerOrgLevelRel. That prefix matches the "List" the serializer returns, and the names line up with the types, so they read naturally next to the casts. I could instead pull the repeated stream-and-serializer pattern into a generic helper. That would be a bigger structural change to code that reuses stream1 and ser1 across blocks. I want this to be a pure rename with no risk of changing behaviour, so I'm leaving that for later.

Scope matters here. Each variable is declared with var inside its method, so the rename only has to cover the declaration and every use in the same method. In the places I'm changing, the only use right after each declaration is the foreach header. I still need to check the rest of each method for later references, such as a count check or a second loop over obj2 for attachments; my IDE's rename refactoring handles that. The new names must not clash with existing locals in the same scopes. obj1 shows up in two different methods, so each copy gets its own rename. The loop variable item1 and the reused stream1 and ser1 stay as they are.

Behaviour stays exactly the same. The "as" cast can still produce null if deserialization gives back something else, and the foreach would still throw in that case, just as it does now. I'm not touching that here. The deserialization calls, the property assignments on tmp such as CustomerPhoneRel_Customer_Ref and CustomerGradeRel_Teacher_Ref, and the directory creation for attachments all stay unchanged.

For testing, a compile is the main guard, since any missed reference would fail the build. Beyond that, a save with non-empty phone, history, attachment and grade lists, plus an org-level save, should store the same records as before, with the customer or branch references set on each item.